In the Value setter of ValueBase<T>, the local that holds the previous value is called value0. That name says nothing, and it sits right next to the setter's own value parameter. Give it a descriptive name so the equality check and the change notification read clearly. Behaviour must not change.

The setter first reads the current Value into a local named value0. It returns early when the old and new values are both null, or when the old value Equals the new one. Otherwise it runs the validator and the Setter, then raises PropertyChanged and calls NotifyValueChanged with the old value and the new value. Beside the contextual value keyword, value0 looks like a typo or a copy of the incoming value. It hides that this is the snapshot taken before Setter runs. The comment about handlers receiving both values only makes sense if the reader knows that.

I will rename the local to oldValue everywhere in the setter: the capture, both null and Equals checks, and the NotifyValueChanged call. It is a local, so nothing outside the setter is affected. The ordering and the equality semantics stay exactly as they are. Existing tests should keep passing as they are. They should confirm that assigning an equal value raises no events and that ValueChanged receives the previous value first.